Nothing gets saved to the local store. A login with "remember me" is never stored, and the same goes for incoming chat messages and school task papers, so saved accounts, chat history and unread counts stay empty. Each of these should be stored the first time and not stored twice. A saved login's password must carry the marker that the login flow expects, with the sent password recoverable by dropping that marker. Its ID must be filled in as well.

The save paths in this class all work the same way. They run "select count(*)" with the row's parameters and insert only when `ExecuteScalar` returns null. A count query always returns a number, zero when nothing matches, never null. So the insert branch never runs, in `AddUser`, in the message save against T_Message, and in the task-paper save against T_TaskPaper. I compare `Convert.ToInt32(o)` to zero in all three places. That keeps the duplicate guard: a second call with the same FromUserID and SendDate, or the same SendDate for a task paper, still skips the insert.

Once the insert in `AddUser` actually runs, two more problems show up. The insert names @ID, but the parameter array never binds it. I bind it to the user name, which looks like the natural key for one saved row per account. I still need to check that the T_LOGIN schema accepts that. The stored password also gets a suffix that isn't the marker the login side looks for. The saved value should be the sent password plus "PWD_CHANGED". The lookup query uses the same parameter array, so the existence check and the insert build the identical string.

What happens when the count is non-zero, such as the flag update on a repeat login, is outside these edits, and I still need to look at it. Tests should cover four things. A saved login comes back from `GetUsers` with account and flags intact, and its password yields the sent value once the marker is stripped. A repeat `AddUser` with new flags leaves one row with those flags. A message added twice is counted once. The task-paper counts and their newest-first order also hold.